ZipDirectoryReader is losing its public constructor that takes a Stream, and ArchiveTests still builds a reader that way. The test project has to keep building and passing once that constructor is gone, without weakening the archive tests that don't depend on it.

Today `DirectoryReaderListsFilesAndDirectoriesFromTheCentralDirectory` writes an archive with `Archive.CreateWithComment`. It adds four one-byte Store entries, some named from unclear `StringTable` values. It then opens `ZipDirectoryReader` directly over a `MemoryStream` and checks `FileNames` and `DirectoryNames`. Once the stream constructor goes, that `new ZipDirectoryReader(...)` call no longer compiles, so this test breaks the whole test build. The other tests in the class never touch the reader.

I could rewrite the test to reach a reader some other way. I'm not sure the class still exposes any public way in without the constructor, though, and that needs a look. Rather than invent an entry point just for the test, I'll drop this test and leave the round-trip tests above it alone. I still need to check two things. First, whether the `Add` helper is still used by the remaining tests. Second, whether the split into file names and directory names is covered anywhere else. If it isn't, that coverage is lost for now.